The rope-throw script uses throwaway local names that say nothing about what they hold. The ragdoll bone that gets pushed after a takedown is called `secondobject`. The arrays collected in the crime-reset routine are called `pol`, `pol2`, `pued` and `pued2`. Anyone reading or changing these spots has to trace tag strings and component checks to learn what each variable means. I want these locals to have names that describe their contents, so the code reads plainly. Gameplay must not change in any way: the same objects are found, destroyed and pushed.

In the takedown branch, a ragdoll prefab is instantiated. The script grabs the object at `hitObject.transform.GetChild(2).GetChild(0)` and stores it in `secondobject`. It then awards 15 coins, destroys `pulledObject`, and pushes that child forward with a force of 1000. The comment already says this path is a bone in prefab 5, so `bone` is the honest name. In the reset routine, the script sets `crimeRate` to 0 and then sweeps four tag groups. Everything tagged "policeai" is destroyed unconditionally. Objects tagged "police" are destroyed only if they carry `policeshootscript`. Objects tagged "2" and "5" are destroyed only if they carry `Rotate_Round`. The names `pol`, `pol2`, `pued` and `pued2` hide all of that.

I am choosing names from what the code itself shows. "policeai" objects become `policeCars`, which is probably what they are, though I should check the scene before I commit to it. The filtered "police" set becomes `officers`. The two `Rotate_Round` sweeps become `enemies2` and `enemies5`. Keeping the tag number in each name stops the two loops from blurring together. I could have extracted a helper that takes a tag and a component type and folded the three filtered loops into it. The brief is narrower than that, though. The unconditional "policeai" loop would also need its own path, so I am keeping the loops exactly as they are and changing only identifiers.

Scope needs care here. I leave the comments about the hard-coded bone path and the SetInt/GetFloat mismatch on `crimeRate` untouched, and I do not alter the logic they describe. Every use of each renamed local sits inside its own block, so nothing else in the file needs updating. I still need to check that the new names do not shadow a field or another local in scope. `bone` and `officers` are the most likely to collide.

There is no behaviour to test beyond "unchanged". A compile pass confirms that no stale reference is left. A quick play-through of a takedown confirms the body is still flung. Triggering the crime reset confirms that the same police and tagged objects vanish while objects lacking the checked component stay.